The cup controller is hard to read. Locals use cryptic names like `MQC` for the mesh quality controller and `p` for the owning player, and there is a leftover `oldPos` local that is assigned and never used. The surrounding menu scripts are being tidied in the same spirit. I want this file's sinking, reset and stacking code to read clearly, with descriptive local names and no dead variables. Gameplay must not change in any way: mesh quality updates, the stack-or-toss decision and row stacking should behave exactly as they do now.

Today the controller fetches the `CupMeshQualityController` from the parent transform in two places and stores it in a local called `MQC`. On reset it calls `UpdateMesh(false)`, and once sinking finishes it calls `UpdateMesh(true)`. The sinking path also fetches the owner's `Player` component into `p`. It uses `p` to compare blood alcohol content against 0.08f and to read `GetCupsLeft()` for `Toss`. `Stack(int cupRow)` repeats the same `p` pattern for `GetNumOfCupsStackedAt` and `StackCupAt`. In the sinking path, `oldPos` takes `transform.localPosition` and nothing ever reads it.

The cure is purely cosmetic. I'll rename `MQC` to `meshQualityController` and `p` to `owner`, and delete `oldPos`. I'm choosing plain renames over anything structural. The code itself hints at other options: caching the two components in fields, or folding the two blood-alcohol checks into one if/else. Caching would change when the lookup happens, for example if the parent or owner is swapped after `SetOwner`. Merging the branches is a logic change I'd want to make and test on its own. This pass keeps every call and its order identical. It also matches the neighbouring menu cleanups, which rename temporaries and drop unused locals.

One thing to check is the name `owner`. `SetOwner(GameObject owner)` already uses it as a parameter name, but that is a separate method, so the new locals can't clash with it. I still need to confirm the class has no field called `owner` that a local would quietly shadow. Dropping `oldPos` is only safe because reading `transform.localPosition` has no side effects and no other line uses the variable.

No other code needs updating, since only locals change and no public members are touched. A test should pin the behaviour as it stands. After reset, `UpdateMesh(false)` is called, and after sinking, `UpdateMesh(true)`. A player at or above 0.08 always gets a stack, and below it, either a stack or a toss with the owner's cups-left count. `Stack` still places the cup and increments the owner's count for that row.